The grid layout module no longer matches the data layer. The lookup lists it binds its dropdown columns to (causali, conti, articoli, documenti, anagrafiche, pagamenti, listini, valute, magazzini, taglie, reparti, scadenze, spese, banks, categories, groups, areas, nations, producers, brands and more) are now requested under plural collection names. The account-type enum has also moved under the shared enums. Until the module uses the current names, it does not build. Every grid dropdown and value list should keep showing the same data and stored values as before.

Each column helper in this module adds a GridEXDropDown. It binds that dropdown to GenericTools.DataProvider.GetData with a member of DataProvider.DataKeys, or passes such a member to colGenerica. Today those members have singular names: CausaleMagazzino, Conto, Articolo, Documento, Anagrafica, Pagamento, Listino, Valuta, Magazzino and so on. The account-type value list uses ContoPiano.TipoConto. The data layer now names its keys after the collection they return. The test fixture in the new company setup already calls GetData with DataKeys.Anagrafiche, Pagamenti, Nazioni, ModalitàPagamento, CausaliIVA and TipiDocumento. Document types are referred to through Lanterex.Enums.Documenti.Tipo. So this module refers to names that are no longer there, and the type that grouped TipoConto has probably moved the same way, to Enums.PianoDeiConti.TipoConto.

I could add the old singular members back as aliases in DataKeys, but then there would be two names for each list and no clear rule for which to use. The tests and the data layer already use the plural form. The cleaner fix is to update every caller here to the current name and leave the layout code alone. ValueMember, DisplayMember, captions, grid lines and row filters all stay as they are.

Most renames are plain plurals. A few are not, and each one needs a check that the new key returns the same columns the dropdown reads. TipoPrestazione becomes Prestazioni. ScadenzaPagamento becomes Scadenze. Categoria becomes CategorieMerceologiche. GruppoArticolo becomes GruppiMerceologici. Area becomes AreeGeografiche. CategoriaAnagrafica becomes CategorieAnagrafiche. CausaliDocumento becomes CausaliDocumenti. ModalitaPagamento becomes ModalitàPagamento, with the accented letter. The riskiest one is the resource dropdown, ddnRisorsa, which moves from Risorsa to Banche. I need to confirm that the Banche view has Id and Nome. I also need to confirm that what the column stores really is a bank id, or the dropdown will bind without error and show nothing or the wrong names. The Scadenze view must still have Collegamento. The Conti view must still have Conto and ContoEsteso. The Reparti view must still have Numero.

Three dropdowns filter the Anagrafiche view before binding: IsCapoArea, IsVettore and IsAgente, each compared with 'True'. Those columns must still exist under those names in the renamed view, or the RowFilter assignment will throw when the grid is laid out. GetData probably hands out a shared DataView. If so, setting RowFilter on it could affect other users of the same view. That was already true under the old key, and I am not changing it here.

For the account-type list, the numbers behind Cliente, Fornitore, Contabile and Bancario in the new enum location must match the old ones. These values end up in stored data, so a change would silently relabel existing rows. If anything else in the project still uses ContoPiano.TipoConto or the singular DataKeys members, it has to be updated at the same time. A project-wide search for the old names should come back empty before I call this done.

A test should build each layout against the test company and check three things for every dropdown. The bound data source is not Nothing. It holds the ValueMember and DisplayMember columns. For the filtered registry dropdowns, only rows with the matching flag remain. A second check should confirm that the TipoConto value list items carry the same integers the account rows already hold.